In the modified-UTF-7 mailbox-name encoder in Evvelio.Util, the buffer that holds the input's UTF-8 bytes is named `u7buffer`. That name suggests it already holds UTF-7 data, which is the output format, not the input. Anyone reading the lead-byte decoding or the continuation-byte loop can easily misread which side of the conversion they are looking at. Please rename the variable so it says what it holds. Encoding behaviour must stay exactly the same: the same output for every input, including the empty-string result on malformed sequences.

The method gets its input bytes with `Encoding.UTF8.GetBytes(text)` and stores them in `u7buffer`. Everything after that reads from this array. The `StringBuilder` capacity, `remaining` and `len` are all based on its length. The hierarchy-separator check compares `u7buffer[j]`. The lead-byte ladder tests it against 0x80, 0xC2, 0xE0, 0xF0, 0xF8, 0xFC and 0xFE to set `U` and `bytes`. The continuation loop checks `(u7buffer[j + k] & 0xC0) != 0x80` and shifts six bits into `U` each time.

The problem is only the name. The "u7" prefix sits next to a `StringBuilder` that really is called `utf7`, so the reader is left wondering whether the array is the output or something half-converted. In fact it is plain UTF-8 and always has been. Calling it `utf8Bytes` matches what `GetBytes` returns, and it reads well against `utf7`: bytes in, UTF-7 text out.

I considered other changes the code seems to invite, such as reworking the lead-byte ladder into a helper or using a decoder in place of the hand-written UTF-8 parsing. I'm leaving those out on purpose. They would change how the method behaves at the edges, for example how the 5- and 6-byte forms or overlong sequences are treated. A pure rename is the only change I can show keeps the output unchanged.

The rename has to cover every use, or the method won't compile: the declaration, the three length uses, the separator comparison, each branch of the ladder, and both uses in the continuation loop. The name `utf8Bytes` must not clash with any other local or field that the method can see, and that still needs a check. Nothing outside the method can refer to a local, so no other file changes. The comments mentioning UTF-8 lead-byte decoding become more accurate, and I leave them as they are.

No new test is strictly required, but existing tests, or a quick one, should confirm that nothing changed. Plain ASCII should pass through. A name containing the hierarchy separator should be handled as before. Multi-byte characters, both two-byte and three-byte, should produce the same `&...-` runs as before. A malformed sequence should still return an empty string.